Toggling the auto-start setting without administrator rights can crash the app instead of showing the "温馨提示" message, because opening or creating the Run key under HKLM fails before any error handling applies. Enabling auto-start also checks for an existing entry under the wrong name, so it never notices the app's own entry. Both toggles should fail gracefully and detect the real entry.

In the disable path, the `Run` key is opened with `OpenSubKey(..., true)` before the `try` block. Without admin rights, that call throws `SecurityException` or `UnauthorizedAccessException` outside the handler, and the comment's promise that failures are only shown to the user doesn't hold. `OpenSubKey` can also return null, and the following `key.DeleteValue("3D会吧")` would then throw. Moving the open inside the `try` brings both cases under the existing catch. The enable path has the same issue with `CreateSubKey`. There is no surrounding `try` I can simply widen here, and `run` is used further down, so I wrap just that call. On failure I show the message with the "温馨提示" caption, set `run` to null, and guard the existence check with `run != null`.

That check currently looks up "ControlPanasonic.exe". That name appears unrelated to this app, while the disable path deletes "3D会吧". So the lookup probably always returns null and the shortcut and value get rewritten every time. I'll check for "3D会吧" instead. A test should confirm three things: a non-admin user toggling either way sees a message and no crash, an existing "3D会吧" entry isn't recreated, and disabling when the key or value is absent is handled.